When a wheel spin request fails, whether a multi spin or a single spin, the player's info stays held back. Coins and other values probably stop refreshing until the result popup of a later successful spin. After a failed spin, the player's info should update normally again, while successful spins still hold updates until the result popup shows.

Before the multi spin request, the code sets MainGameController.RunningGame.playerInfo.delayUpdate to true. The comment says this flag stays set until the result popup shows and is cleared only on success. The DoOnError handler hides the loading indicator and shows an alert, and then CatchIgnore swallows the exception. Nothing in that handler clears delayUpdate, so a network or server failure leaves player info updates deferred. The single spin path uses the same DoOnError shape. It probably sets the flag earlier too, though I still need to check where. If it does, it has the same gap.

The fix is to clear delayUpdate inside each DoOnError handler, next to the existing cleanup. I won't use a Finally-style reset, because that would also fire on success. It would clear the flag before the result popup shows and undo the reason the flag exists. I'll update the comment to say the flag is also cleared on failure. A test should make Spin error on both paths and check that delayUpdate is false afterwards and that the alert still shows. It should also check that on success the flag stays true until the popup appears.